Opening a recording file accepts whatever object graph the file contains. A recording should only ever hold the types XRay itself writes: the event lists, the byte-array list, the property dictionary, RecordingProperty, SgSetup and the event types. Any other type should make the open fail with a SerializationException. Two related problems also need fixing. Opening the oldest bare-list format leaves the previous SgSetup in place. Saving after the events and properties have been cleared breaks. Both should behave cleanly.

OpenFile creates a plain BinaryFormatter and deserializes whatever is in the stream. Only after that does it branch on whether the result is a List<XRayEventInfo> or the dictionary form. Nothing limits the types the formatter will build. I want a SerializationBinder on the formatter that resolves each name and rejects anything outside a fixed set. I am not checking the top-level object afterwards, because by then every nested object has already been built. The fixed set covers the dictionary and its KeyValuePair, the comparer a string-keyed Dictionary is saved with, both list types, RecordingProperty, SgSetup, and any type from the assembly that defines XRayEventInfo. I look up the comparer by name through Type.GetType, and I still need to confirm that it resolves on our runtime. Otherwise a valid dictionary file would be rejected.

Binding through Type.GetType(typeName + ", " + assemblyName) may pass through OnAssemblyResolve. That handler uses Substring with IndexOf(",") and throws when the name has no comma. Splitting on ',' and taking the first part handles both forms. In the bare-list branch, RecordingProperty is reset but SgSetup keeps whatever the core held before, so I set it to null there. On save, RecordingProperty.Clone() is called unconditionally. After ClearEvents(true) the property is probably null, so I create one first when it is missing.

The tests should pin down four things. A dictionary that also carries a Version entry must throw SerializationException. The bare-list format must leave SgSetup null even on a core that started with one. Recording and saving after ClearEvents(true) must round-trip a single event. The existing older-format cases must keep loading.